The main form's code is hard to read. The array holding the forty alien picture boxes is called theGame, which says nothing about what it contains. The key handlers compare against bare numbers 37, 39 and 32, with comments explaining which keys they mean. I want the array to have a name that clearly says it holds the aliens, and the key checks to read as the keys themselves. Gameplay must not change at all: movement, firing, hit tests, losses and the restart layout should behave exactly as they do now.

Right now the form fills a forty-slot PictureBox array called theGame on load, with index i holding picBox(i+1). timer1 walks that array through AlienMove, the bullet timer hit-tests against it, AlienMove reads and writes each slot's Top, Left, Image and Visible, and Restart lays the grid out again by index. The name theGame suggests game state, not a row-ordered set of alien sprites. That makes every one of these loops harder to follow than it needs to be. The header comment also lists theGame among the shared fields.

The key handlers switch on e.KeyValue and match 37, 39 and 32, with trailing comments saying left arrow, right arrow and spacebar. KeyDown also has a comment that opens by explaining that the codes are raw values. The numbers work, but a reader has to trust the comments.

I'll rename the array to aliens everywhere it is used. That covers the field declaration in the partial class, the forty assignments on load, the loop bound in timer1's tick, the hit test and hide in the bullet tick, the edge-drop, step, loss check and enemy-shot placement in AlienMove, and the Restart layout. The header comment should say aliens as well. I'm keeping the array and the index order rather than restructuring. Restart's layout and the row comments depend on indices 0–9 being the top row and so on, so the change stays a plain rename with no logic touched. The rename crosses into the designer-side partial class where the field is declared, so both files must change together or the build breaks. After that I'll search the project for any remaining theGame reference.

For the keys I'll switch on e.KeyCode and use Keys.Left, Keys.Right and Keys.Space. KeyCode is the enum form of the same key value, with modifier bits stripped, and KeyValue is that same value as an int. So the three cases should match exactly the presses they match today. With names in the case labels, the per-line comments become redundant and I can drop them. I'll also trim the KeyDown comment down to the part that still carries information: while pause is nonzero nothing starts, but KeyUp still stops movement. KeyUp gets the same treatment for its two arrow cases, and its default branch stays as it is.

Edge cases are few because nothing behavioural moves. The timer1 loop still checks timer1.Enabled, so a loss in AlienMove still stops the sweep partway through. The bullet hit test still uses only the bullet's top-left corner, inclusive on all sides, and only hits visible aliens. The step formulas and the 51-pixel drop are untouched. The edge checks against picBox40 are direct references rather than array accesses, so the rename doesn't affect them. The Space case keeps its guard that refuses a new shot while timerBullet runs.

To check it, I'd confirm the project builds with no theGame references left. Then I'd play a round. Holding left or right should move the ship and releasing should stop it. Space should fire one bullet at a time. Pressing keys while paused should do nothing. Shooting an alien should hide it and score. After a loss, Restart should put i = 23 at Top 115, Left 208 as before. A modified press, such as shift with an arrow, is worth a quick try, because KeyCode ignores modifiers just as the old KeyValue comparison effectively did.